X-Plane's version is only picked up from the first datagram after the Waiting state. If sim/version/xplane_internal_version arrives in a later RREF reply, xplaneVersion stays at its old value, and version-dependent behaviour is wrong. Any version reply, early or late, should update it.

Right now the datagram loop only writes index 93 into VFVar.XP_VERSION. CheckVersion runs once, in the block after the loop that fires when currentFSReaderStatus is not yet ConnectedXplane. So a version that arrives in a later datagram is stored but never parsed into xplaneVersion. I could try to make the status block run more often, but it also switches the status, and it is really about the first contact. Calling CheckVersion right after the index 93 write ties parsing to the arrival of the value. I will keep the first-datagram call and update its comment so it mentions the second path.

Calling CheckVersion more often makes its edge cases matter more. Before any version arrives, XP_VERSION is probably still 0. Its one-character text makes Substring(0, 2) throw, so CheckVersion has to handle short text by parsing it whole. The test should reply with 12040 first and then 11550 in a later reply, and check that xplaneVersion goes from 12 to 11.